The editor tests send keyboard messages to the host as bare hex numbers such as 0x100, 0x101 and 0x11 or 0x42. Readers have to decode which message and which key each call means. The tests should read clearly, naming the window message and the key, with behaviour unchanged.

In the HtmlEditor test, host.Message is called with raw values: 0x101 with 0x42 to simulate releasing B, and 0x100 then 0x101 with 0x11 for pressing and releasing Control. The typing helper in the other test file does the same with 0x100, 0x102 and 0x101 for key down, char and key up. Nothing is wrong with what these calls do. The problem is that the assertions, like "up B", only make sense if you already know that 0x101 is WM_KEYUP and 0x42 is B.

I'll use the PInvoke.WM_KEYDOWN, WM_KEYUP and WM_CHAR constants, and cast Keys.B and Keys.ControlKey to int for the key argument. I'm choosing Keys.ControlKey over Keys.Control because Control is the modifier flag, not the 0x11 virtual-key code. The values stay identical, so the existing assertions on events and on NormalClipboardText should still pass without edits. Any other raw message numbers in the test project still need a check.